When the device runs out of storage while a photo is being saved, the app reports a generic failure. It should report that space is exhausted, so the full-photos badge appears and the next "take photo" tap shows the "Photos Full" warning.

GetResultFromException takes the HRESULT for the exception, masks it to the low 16 bits, and treats only ERROR_HANDLE_DISK_FULL (0x27) and ERROR_DISK_FULL (0x70) as disk-full. Those are Windows error codes. On Android/Linux the runtime probably surfaces an out-of-space write failure with the errno in that low word, and ENOSPC is 0x1C. So the value matches neither constant, and the caller gets AddPhotoResult.Failure instead of NotEnoughSpace.

The smallest fix is to also accept ENOSPC in the same masked comparison, next to the existing constants. Parsing the exception message would be more brittle. 0x1C does not clash with the two Windows codes already checked, but I should still look at which other failures could produce that low word. A test should make the manifest write fail the way a full disk does. Pointing AppPhotoManifest.txt at /dev/full works for that. The test should then assert that the full badge appears, that no photo is stored, and that the next TakePhoto tap shows the "Photos Full" modal without the shutter sound.